The colour-removal code in the hsv_kill_colorEffect effect names its Lab differences in a misleading way. The second and third components of the Lab triple are the a and b opponent axes, but the variables that hold their differences are called diff_chroma and diff_hue. The sampling coordinates are called x_rand and y_rand, but they are not random: they are points on a ring around the pixel. Anyone reading or tuning the distance and weighting formulas can be misled about what is being measured. The names should describe the actual quantities, and the behaviour and output must stay exactly the same.

In this routine, rgbtolab turns the colour being removed into a Lab triple in col. For each pixel, getlab fills qcol with that pixel's Lab values. The code then takes three differences. Index 0 is lightness and is correctly called diff_lum. Indices 1 and 2 are the a and b axes, but they are stored in diff_chroma and diff_hue. Those names suggest polar LCh quantities. Chroma is the length of the (a, b) vector and hue is its angle, and nothing here computes either one. The selection distance does add diff_chroma² and diff_hue², which gives the squared chroma-plane distance. So the names are wrong, even though the arithmetic is right.

The same mislabelling carries into the ring-sampling loop. For ring radius i and step o, the code computes points from either Math.Cos/Math.Sin of Math.PI * o / precision or the cached cache_cos/cache_sin tables. It stores these in x_rand and y_rand. These points are fully determined by the angle and radius, so "rand" is misleading. Someone could assume there is jitter or a random seed and go looking for it. The loop reuses the same Lab difference variables in three places: the per-sample weight sum2 from Math.Pow, the Euclidean distance OO, and the push of col2 away from the removed colour by reduction.

I am renaming diff_chroma and diff_hue to diff_a and diff_b. Those names say which Lab axis each one holds, and they match the col[1]/col[2] indexing. I am renaming x_rand and y_rand to x_sample and y_sample, because they are sample positions. A second option would be to keep the names and add comments, but then every later reader still meets a wrong name at the point of use. A third option would be to actually compute chroma and hue so the old names become true. That would change the distance metric and the output, which is out of scope here.

The scope is local. All five identifiers are declared inside this method: diff_lum, diff_a and diff_b next to dist, and x_sample and y_sample inside the pixel loop just before the if (dist != 0) block. Every use has to change with them. That means the selection-distance line, the bounds check against sx - 1 and sy - 1, the float casts into xx and yy, the sum2 weight, OO, and the three col2 adjustments. Missing even one would either fail to compile or bind to the wrong value. Since both differences only ever appear squared or multiplied by the same OO factor, I need to keep their order intact: diff_a must stay paired with index 1 and diff_b with index 2. Swapping them would not change the squared terms, but it would corrupt the col2 push. The comments about "luminance and chroma" in the distance line still make sense, because the a and b terms together do form the chroma-plane distance.

No other file needs to change, and the getlab, getLabAlphasample and rgbtolab signatures are untouched. I should check that nothing else in the class happens to use the old names, but since they are method locals that seems unlikely.

For testing, the output must be identical to the current behaviour. A good check is to render a fixed image with fixed settings before and after the rename and compare the bytes. The settings should cover both the cached cos/sin path and the computed path, which is chosen by precision < prec or !coscached. They should also include pixels near the image edges, where the bounds check skips samples.